The product-to-product similarity in the customer analysis tool is computed as the dot product divided by only the source product's sum of squares. This makes the score asymmetric: P1→P2 differs from P2→P1. It also depends heavily on which product comes first. The similarity should be a proper cosine similarity, normalised by both products' vector magnitudes, so rankings and recommendations are fair and symmetric.

Today the similarity between products is built from per-customer purchase-count vectors as inner product over the source's squared norm. In the screen test, P1=(2,0,1,1,1), P2=(1,0,1,1,0) and P3=(0,1,0,0,1) give P1→P2 4/7=0.571 and P1→P3 1/7=0.143. The denominator ignores the target vector, which is the cause. A target bought heavily scores high even when its pattern differs, and the score is not symmetric: in the calculation test, P1→P2 is 0.4 while P2→P1 is 1. I want the cosine form, inner product over √(source sumsq × target sumsq). That keeps the scores symmetric and bounded by 1.

The real fix is probably in the similarity SQL or dataset query, which I still need to check. This screen test only updates its expectations to 4/√(7×3)=0.873 and 1/√(7×2)=0.267, still rounded to three decimals. The row count stays at 2 件. The calculation test needs new pairwise values that are symmetric. The recommendation test should round 類似度 now that the values are irrational.